When the snapshot form runs under Mono (for example on Linux), the picture box stays blank, so the user cannot see the snapshot or any text stamped on it. Saving the snapshot also fails or writes to the wrong place when the file path contains Windows-style backslashes. The snapshot should display and save correctly on Mono, and behaviour on Windows should stay the same.

Right now the form loads m_OImage from a file stream. It then gives picVideo a copy built with Image.FromHbitmap(m_OImage.GetHbitmap()), once at load and again each time DrawImage redraws. The copy exists so that stamping text on the displayed image leaves m_OImage untouched. Under Mono, a bitmap that goes through an HBITMAP round-trip is not painted by PictureBox, so the box stays empty. Creating the copy with new Bitmap(m_OImage) keeps the same separation from the original and avoids GDI handles entirely. As a bonus, it stops creating an HBITMAP that is never freed on every redraw. I'll update the comment at load so it explains why the HBITMAP route is avoided. One thing to check is whether the Bitmap copy gives a different pixel format than the HBITMAP copy did. It may, and Graphics.FromImage fails on indexed formats, so stamping text should be checked with the usual source images.

For saving, the file name is built with backslashes somewhere upstream. That is probably the stored SnapshotPath value or string concatenation. On Mono, a backslash is a valid filename character rather than a separator. Swapping backslashes for Path.DirectorySeparatorChar at the Save call is the smallest fix, and it changes nothing on Windows. The stored config value and the rest of the method stay as they are. A test should confirm that the image shows under Mono, that stamping text leaves m_OImage unchanged, and that saving with a backslash path creates the file in the intended folder.